The drop-down schema providers and related UI classes refer to shared captions as `Common.Resources.Code`, `Common.Resources.Name` and plain `Resources.X`. Which resource class these point to depends on namespace resolution, and the Trade layer has its own `Common` namespace with a `Resources` type. These references should point unambiguously at the shared `QuataVik.SME.Common.Resources` strings, so column captions stay correct and the code builds reliably.

This segments data provider sits in `QuataVik.SME.Trade.UI.DropDownDataProvider`. It builds a `Schema` whose caption is already fully qualified as `QuataVik.SME.Trade.Common.Resources.Segments`. Its Code and Caption columns, however, use the partial name `Common.Resources`. Inside a `QuataVik.SME.Trade...` namespace, `Common` can bind to `QuataVik.SME.Trade.Common` before `QuataVik.SME.Common`. So which resource class supplies the captions is fragile. It probably breaks outright if the Trade resources lack `Code` or `Name`, or if more resources are added there.

I don't want to write the long name out every time, and I don't want a plain using that clashes with the Trade `Resources`. So I add the alias `CommonResources = QuataVik.SME.Common.Resources` and switch both column captions to it. Trade-specific strings stay fully qualified. The same change is needed in the sibling providers, in `DropDownItemDialogWindow` and in `PartnerGroups`. A check should confirm that the Code and Name column captions resolve to the shared strings.